When the test harness builds the scenes, the header screen's coins and keys icons end up as direct children of the header. In the real scene they sit under the header's "coins" and "keys" objects. Code that flies coins and keys into the header after a level win probably expects them in that place. The map test now plays through levels and then checks the header's key and coin counts. The wiring should put these icons where the scene had them.

Right now, when the wiring meets a reference field that isn't a prefab, it makes the object with Child(owner.transform, name, …). So every such object becomes a direct child of the component that owns it. That is right for most fields. It is wrong for HeaderScreen.coinsIcon and HeaderScreen.keysIcon, which the scene holds one level down, as "coins/Coins Icon" and "keys/Keys Icon". The replay of the map counts coins and a key into the header. That code, or something next to it, probably finds those icons by name under their group object, so putting them flat under the header breaks it. I still need to check which code does the lookup.

The file already keeps small tables of field exceptions, like Prefabs and Open. So I'll add one more: a dictionary from "Type.field" to "parent/Name". When a key matches, the parent becomes owner.transform.Find of the first path segment, and the name becomes the rest. The group objects "coins" and "keys" must already exist under the header before these fields are wired, or Find returns null. I should check that the field order puts them first. The RectTransform choice still looks at owner.transform, which is fine for UI. The test should pin down that after clearing levels 0 and 1 the header reads keys "2" and coins "1200".